Several test classes spell out the same set of service registrations that AiBackgroundRunner needs: configuration, storage, JavaScript execution, account, i18n and the runner itself. Every time the runner's dependencies change, each copy has to be edited by hand. The tests should share one definition, and each test should still choose its own Python engine.

Right now LocalAppJobTests, SessionTests and WebHostTests each build a ServiceCollection with the same registrations. They register IConfiguration from an empty ConfigurationBuilder, FileSystemStorageService, WebViewJavaScriptService, an AccountService built from its own empty configuration, I18nService and AiBackgroundRunner. The only real difference between them is the IPythonService: an instance from TestPython.Place() in two tests, and PyodidePythonService registered by type in WebHostTests. LocalAppJobTests also adds LocalAppService. Because the runner's dependency list is copied three times, adding a dependency means three edits, and missing one only shows up when the provider is resolved.

I'll put an extension method on IServiceCollection in the shared test helper file next to TestPython. It will register everything except Python and return the collection, so callers can keep chaining their Python registration and any extras. Python stays outside because it is the one thing that varies. The helper file then needs the Configuration and DependencyInjection usings. Registration order does not matter to the container here, so resolving AiBackgroundRunner should behave as before. The existing tests, which resolve the runner and run chats, already cover this.